Several screens now rely on shared helpers that the common tools module does not offer. There is no way to test the sound device with an audible tone, and no way to end the player, converter, muxer and download programs the app started. Media type detection, default screen-capture codecs, search results kept across restarts, opening the system sound settings and a file information dialog are also missing. On Linux, ending a helper must not touch the same program started by someone else. Separately, exception entries in the log carry a redundant marker; the log line should be just the timestamp and the message.

Today the tools module writes each log line as a bracketed timestamp, then " [Exception]" when catherException is true, then the message. Every caller I expect to pass that flag hands in ex.ToString, which already begins with the exception's type name, so the marker adds nothing. I'll reduce the format to "[timestamp] message". I'll keep the Optional catherException parameter, now unused, so the many existing calls still compile unchanged. Beyond logging, PlaySound only wraps system sounds and the shadow calls are empty, so the newer screens, such as the convert list item, the Mplayer wrapper and the video editor, need helpers that have nowhere to live yet.

For the sound-device test, I'd rather not ship a wave file, so I'll build one second of 16-bit mono PCM at 22050 Hz in a MemoryStream. That means the RIFF header with size 36 plus the data length, a 16-byte fmt chunk (PCM, one channel, byte rate rate*2, block align 2), then a data chunk holding a 440 Hz sine at amplitude 8000. I'll play it with AudioPlayMode.BackgroundLoop so it sounds until My.Computer.Audio.Stop is called. The BinaryWriter must be created with leaveOpen True, otherwise disposing it closes the stream before playback, and the position has to go back to zero before playing.

Ending helper processes goes by process name, because the programs are started elsewhere and no handles are kept here. Each group takes the generic name plus the file name without extension of the configured executable (Func.MplayerName, FFMpegName, AMVConverter, MencoderName, MKVMergeName, RTMPDump, RTMPSrv, WGET), so renamed bundled binaries are still matched. On Unix I restrict the match to direct children: I read /proc/<pid>/stat and take the parent id as the second field after the last ")". The command name sits in parentheses and may itself contain spaces or parentheses, so splitting from the start would be wrong. On other platforms the name match alone decides. Processes can exit or deny access mid-loop, so each one gets its own Try with a silent catch.

The remaining pieces are small. CheckMediaFileType maps MediaInfo's video and audio counts onto Mplayer.MediaFileType, the same way the convert item's constructor does. GetDefaultPlaybakDevice just returns "Default". GetDefault picks the first WMV video codec name (empty when there is none) and audio codec 0. For the audio format it takes the first one whose description contains "128 kbps", falling back to 0. OpenSystemAudioControlPanl starts pavucontrol on Unix and the mmsys.cpl control panel elsewhere, and logs failures. ShowFileInformation opens frmFileInfomation modally inside a Using.

The search cache serializes the VideoEntry values of the SearchItem controls in PanelSearchResult to search_cache.xml under Config.UserAppDataPath, skipping items without an entry. Loading returns Nothing when the file is missing or cannot be read, so a corrupt cache costs only the old results, never startup. Saving does nothing while no panel has been registered.

Other code has to line up. The main form probably needs to assign Cache.PanelSearchResult and call save and load at the right moments. The Func names and frmFileInfomation with a string constructor still need a look. Tests should pin down the generated tone's length (44-byte header plus rate*2 data bytes) and its header fields. They should check the parent-id parse on a stat line whose name contains spaces and ")", all four media-type outcomes, and the fallback to format 0. A cache round trip should give back the same entries, and loading a missing or malformed file should return Nothing.